The UI text scripts still fetch their TextMesh with the old typeof-and-cast lookup, and they carry leftover names such as output2 that read poorly. We want these scripts to use the ordinary typed component lookup and clearer local names. Behaviour should stay exactly as it is.

In timeTextDynamic.Start, tm is assigned by calling GetComponent(typeof(TextMesh)) and casting the result. The generic GetComponent<TextMesh>() returns the same component, already typed, so the cast and the typeof go away. The same pattern shows up in scoreText, showRank, showName, textmeshShadow, timeTextStatic and restartGUIText, and I am updating all of them together so the project reads consistently. I prefer the generic call over keeping the cast. The cast fails at runtime if the wrong type is passed, while the generic call is checked by the compiler.

The Update method builds the mm:ss string into a local called output2. Nothing named output exists beside it, so the suffix means nothing. I am renaming it to output and leaving the format string and the record-colour check against levelRecord untouched. Neither edit changes behaviour. The only checks needed are that the project compiles and that the timer text and its colour change look the same as before in a quick play session.